The Arrange submenu in the editor's right-click menu covers align left, center, right, top, middle and bottom, plus horizontal and vertical spacing. It identifies its commands with a different, older set of command numbers than the rest of the menu and button handling. That means these eight actions are not matched to the same commands that the equivalent menu buttons trigger. They can end up doing the wrong thing, or nothing, when the shared command handler interprets them. The context menu entries should trigger exactly the same alignment and spacing commands as the corresponding menu buttons.

Right now the Arrange submenu is built item by item. Each ButtonItem is named after its action, for example "AllignLeft" or "HorizontalSpacing", and wired to ArrangeMenu_OnClick. Its Tag gets a data text of `((int)MenuCommands.X).ToString()` through GlobalFunctions.SetTextPart. The click handler switches on the item name. When the editor mode is neither FBIEC_READ_ONLY_MODE nor FBIEC_PASSIVE_MODE, it calls MainController.Instance.ExcuteFileMenuCommand with the integer value of the matching MenuCommands member. Both the stored tag and the dispatched value come from MenuCommands.

The trouble is that MenuCommands is a separate numbering from MenuButtonOptions. I believe the main menu buttons and ExcuteFileMenuCommand work in terms of MenuButtonOptions, though I still need to check that in the handler. If so, casting a MenuCommands value to int and passing it in only works while the two enums happen to agree numerically. Nothing keeps them in agreement. The context menu should speak the same vocabulary as the buttons it mirrors.

I could add a translation step inside ExcuteFileMenuCommand, or a small lookup from MenuCommands to MenuButtonOptions. Either way two parallel numbering schemes stay alive, and each new command needs another mapping entry. I think it is simpler to switch the source: use MenuButtonOptions.AllignLeft, AllignCenter, AllignRight, AllignTop, AllignMiddle, AllignBottom, HorizontalSpacing and VerticalSpacing directly. I do this both when building the items and in the click handler. Two names change meaning slightly in this mapping. ARRANGE_HORIZONTAL becomes HorizontalSpacing and ARRANGE_VERTICALLY becomes VerticalSpacing, which matches the item names the switch already uses.

The value stored in each Tag and the value sent on click must stay identical, so I update both places together. I should also look for any code that reads the data text back out of these Tags, for example to enable or check items. Such code probably needs to read it as MenuButtonOptions as well. The read-only and passive mode guard stays exactly as it is. So do the item names, the multilingual text keys and the BeginGroup separators before AllignTop and HorizontalSpacing, because only the command identifiers change. I need to confirm that MenuButtonOptions actually has all eight members with these spellings, including the "Allign" spelling. I also need to check for other remaining references to MenuCommands.ALLIGN_* or the ARRANGE_* members elsewhere.

One subtle point is ordering. The menu lists AllignLeft, AllignCenter, AllignRight, then the vertical group, then HorizontalSpacing before VerticalSpacing. That order is purely visual and does not depend on enum values, so reordering enum members would not affect it. If ExcuteFileMenuCommand has a default branch, a wrong value could be swallowed silently instead of failing loudly. That is another reason to send exactly the button identifiers.

A test should pin down three things. For each of the eight Arrange items, the Tag's data text should equal the integer value of the corresponding MenuButtonOptions member. Clicking an item in an editable mode should hand that same value to ExcuteFileMenuCommand. In FBIEC_READ_ONLY_MODE and FBIEC_PASSIVE_MODE, no command should be dispatched. If the controller is hard to intercept, the Tag check alone still catches the numbering drift this work is about.